Vector length, dot product and distance results for CamVector2 lose precision, and can overflow, because they are computed entirely in single precision. Large coordinates or nearby points give inaccurate or infinite results. These measurements should be computed and returned at double precision.

Right now `Length`, `LengthSquared`, `Dot`, `Distance` and `DistanceSquared` multiply and add the float components in float and return float. Squaring a float with a large magnitude can go past the float range and become infinity. Sums of products also round to about seven significant digits, so comparisons between distances are unreliable. I'll widen each operand to double before multiplying. `LengthSquared` becomes the single source, `Length` becomes `Math.Sqrt` of it, and the distance helpers pass the double through. This is better than keeping the float signature and only computing in double internally, because narrowing the result would throw away the precision callers need.

The subtraction in `Distance` still happens on the float components first, so cancellation there remains. `Normalize` will now divide by a double, so the division operator it relies on needs a look. So does any caller that stores these results in float. A test should show that `LengthSquared` stays finite for large components and that `Dot` matches a double reference.